The shared enum of track section kinds carries a second layer of alias members, different names for the same sections used by the track model, the track editor and the position service. Examples are TrackStart for Intermediary and TrackSectionInOut for OUT. The same value shows up under several names, so readers cannot tell which name to use, and comparisons and switches become confusing. Every part of the client should refer to each section kind, time type and item type by one name only. Behaviour must stay exactly the same.

The enum in LorroRix.StaticData defines aliases that carry the same values as the real members. TrackStart equals Intermediary, TrackSectionInOut equals OUT, TrackSectionTransistion equals IN and TrackSectionZone equals CordonSection. The position service in this file builds `_listTimeTypes` and `_listDistances` from `_currentTrack.GetTrackSectionTimeTypes`, and it calls that with the alias names. It also seeds `timeType` with `TimeType.None` and checks against it later. It falls back to `TimeType.PitOutTm` when no pit-out section is found. Those look like the same kind of duplicate name on other enums. Other parts of the codebase still compare against their own names, such as `None`, `NO_TIME`, `NO_FLAG` and `CarOutOfPit`, for the same meanings.

The cause is that several modules grew their own vocabulary and added it to shared enums as aliases. This file is one of the consumers. Keeping the aliases and only adding documentation would leave the ambiguity where it is, so I am dropping the alias block and moving each caller to the real name. Here that means Intermediary, OUT, IN and CordonSection for sections, `Not_Defined` for the "no time type" start value and for the early return, and `TimeType.OUT` for the pit-out fallback. This holds only if `TimeType.None` and `Not_Defined`, and `PitOutTm` and `OUT`, really are aliases with equal values. That still needs checking against the TimeType definition before I rely on it. If it holds, the dictionary keys and the early return behave as before.

One edge case is the `flagPitOut` fallback. When no OUT section exists, the distance at 0 is stored under the OUT key and added to `_listDistances`. That key has to match whatever `GetTrackSectionTimeTypes(TrackSectionType.OUT)` would produce, or a later lookup by time type will miss. The split is also kept as is. IN and CordonSection sections supply start points but are not added to `_listDistances`. Any other project code still using the removed alias names will no longer compile, and that probably includes the track model and editor. Each of those places needs the same rename, and serialized or persisted values should be checked to make sure nothing stores names rather than numbers.

Tests should pin down a few things. A track with Intermediary, OUT, IN and CordonSection sections should give the same `_listTimeTypes` keys and `_listDistances` entries as before. A track with no OUT section should put the distance at 0 under `TimeType.OUT` and add it to the distance list. A car with no last time item should make the delta calculation return NaN.